Three local variables in the node path style code have names that say nothing about what they hold. `linq` is the first text flow annotation path found under the node. `result1` is the bounds found for a child element. `value1` is the resolved property container, which carries both a value and an origin. These names make the style extraction and bounds search harder to read and review, especially the chained extraction steps. I want each one renamed to say what it holds. Behaviour must not change: the same style values, the same cleared inline styles and the same bounds results.

The style extraction method takes the first `TextFlowSyntaxAnnotation` descendant of the node path and stores it in a variable called `linq`. It returns early with `LabelEditTextStyle.Empty` when there is none. After that it passes `linq` to every `ExtractStyleProperty` call, to the foreground resolution with `PropertyOrigin.Everything`, to `ExtractHorizontalAlignment`, and to the paragraph spacing lookup. The name reads like a leftover from how the query was written, not like a description of the value. The value is a path to the text flow annotation, so I'll call it `textFlowPath`. That pairs naturally with `nodePath`, which the same method still uses for the background colour.

The bounds search loops over child results and calls `FindBoundsFromLabelRenderByNodePath` recursively with an adjusted width constraint. It keeps the return value in `result1` and returns it if it is not null. The `1` suffix hints at a sequence that does not exist. The value is the boundary found inside a child, so `childBoundary` fits and sits well next to `childResult` and `childWidthConstraint`.

In `ExtractStyleProperty`, `value1` holds what `ResolveContainer` returns. The code reads both `.Origin` and `.Value` from it. Calling it a value is misleading, because the code also unwraps a `.Value` from it. `container` matches the method that produces it and makes `container.Value` read correctly.

I am deliberately keeping the `newInput1` through `newInput5` chain in the style method. Those numbers carry meaning: each step has to take the previous step's output, and the nearby comment warns that passing the original input to a later step would bring back styling an earlier step cleared. Folding them into one reassigned variable would be a structural change, not a rename, so I'm leaving it out. I'm also not changing method signatures or extracting helpers. The parameter named `nodePath` inside `ExtractStyleProperty` now receives `textFlowPath` at the call sites. That is a slight mismatch, but renaming the parameter goes beyond what I set out to do.

The edge cases are all about doing the renames mechanically. Every use of the old name must be updated, including the null check that guards the early return and the foreground resolution that looks for `HighContrastColorPointer`. No new name may shadow or collide with an existing local: `container`, `childBoundary` and `textFlowPath` must not already exist in those scopes, and the compiler will catch it if one does. All three are locals, so nothing outside the file should be affected, though I'll still check that no reflection-based tooling or partial class depends on these names. I don't expect any.

Existing tests should pass without changes. If coverage is thin, two tests are worth having. First, a node with static-formatting or modifier-origin font properties should produce cleared inline run styles and the expected `LabelEditTextStyle`, including the high-contrast colour case. Second, a nested render tree should return the first non-null child boundary. Both would show that behaviour stays identical after the renames.